Updating a customer's reward points sends a wrong value when the device uses a culture whose decimal separator is a comma. For example, 12.5 goes out as "12,5" in the query string. The request should always carry the points in a culture-independent form, so the server reads the amount correctly whatever the user's locale.

Right now the method builds the UpdateRewardPoints URL by interpolating the decimal `points` straight into the string. Interpolation formats with the current culture, as the comment beside it says. On a comma-separator locale the query becomes `rewardpoints=12,5`, and the API probably either rejects it or misreads it. Whole numbers pass through fine, so the bug only shows with fractional points on some locales. The fix is to format `points` with `CultureInfo.InvariantCulture` at that spot and rewrite the comment to match. Forcing the thread culture would also work, but it would touch everything else. `customerId` stays as it is.

The local `customer.CurrentRewardPoints` assignment is not affected. Other decimal-bearing URLs in this service probably have the same issue and still need a look. A test should run under a comma-separator culture such as de-DE and assert that the built URL contains `rewardpoints=12.5`.